PlayfieldOverlayColorManager is cluttered with a redundant local alias of `this`. Several methods declare `PlayfieldOverlayColorManager self = this;` only to call `self.UpdateColor()` or `self.RestoreDefaultColor()`. This makes simple methods harder to read and out of step with normal C# style. Tidy these methods so they read naturally, with the colour behaviour left exactly as it is now. The same cleanup is happening across the other GUI scripts.

Right now SetUseActivatedColor, SetActiveColor, RestoreDefaultColorImmediate, Start and Update each start by declaring `PlayfieldOverlayColorManager self = this;`. Each then calls its own instance methods through that local. The alias never changes, so `self` is always the current instance and adds nothing. Field writes such as `activeColor = c` already go through the implicit `this`, so the method calls can do the same. I'll remove the local and call `UpdateColor()` and `RestoreDefaultColor()` directly. These methods are virtual, and dispatch through an implicit `this` is the same as through a copy of `this`, so any override in a subclass still runs.

I'm leaving the explicit `this.enemyBase = (EnemyBase)GetComponent("EnemyBase")` in Start alone. It isn't part of the self-alias pattern, and changing the string lookup to the generic form would be a separate change. The order of statements must stay as it is. Start sets activeColor before calling RestoreDefaultColor and then UpdateColor. Update only lerps and refreshes when activeColor differs from targetColor. Behaviour is unchanged, so a test only needs to pin down the existing behaviour. SetActiveColor and SetUseActivatedColor should trigger UpdateColor, and RestoreDefaultColorImmediate should set both colours to activatedColor. HUD and UnlocksMenuGUI get the same alias removal in this sweep.